Two UI tests wait only one simulated second before asserting, and that is no longer long enough. The start-up test checks the menu and track1 audio log entries and the music state. The settings test waits after clicking Settings. The tests should give the UI enough time to settle so they pass reliably, without loosening what they assert.

In the start-up test, after the card and storage checks, `game.Do("wait 1")` runs. The test then expects the audio log to hold exactly "[audio] play menu" and "[audio] play track1", and expects the music source to be playing, not looping, at volume 1 on track "t1". The settings helper test likewise clicks Settings and waits 1 before showing a toast and resetting UI animations. One second is probably too short now for the menu-to-track1 transition and the settings panel animation to finish. Other code may have lengthened those transitions, and that still needs a look.

I will raise both waits to 2 and leave the assertions as they are. I prefer this to relaxing the assertions or polling, because the tests are meant to pin down the settled state. The audio log check must still be an exact sequence, so a longer wait must not produce extra "[audio]" entries. I should confirm that.